When a car is loaded into a Titan, its position along the cargo hold is taken from the world-Y difference. That is only right when the plane faces along world Y, so at other headings the car ends up in the wrong spot. Separately, removing a vehicle through the bailout path resets the camera a second time. The car should keep the position it reached along the hold, and the camera should reset only once.

For the Titan attachment I currently set y to CarPos.Y minus PlaneChassis.Y, the raw world-Y difference between the car and the chassis_dummy bone. The attach offset, though, is probably applied in the plane's local frame. A world-axis difference only matches that frame when the plane's forward direction lines up with world Y. At any other heading the car gets snapped to the wrong spot along the hold. The fix is to project CarPos minus PlaneChassis onto CPlane.ForwardVector with a dot product. That gives the distance along the plane's forward axis whatever the heading. I leave x at 1.68 and z at -2.72 as they are, and I don't touch the other plane cases.

In the removal code I call ResetCamera unconditionally after the bailout check. The bailout path already resets the camera, so in that case it runs twice. I'm moving the call inside the not-bailout branch, next to CloseCargoDoor, and leaving a comment explaining why. A test should load a car into a Titan rotated away from world Y and check that the car stays where it reached. It should also check that a bailout resets the camera exactly once.